Clicking the topping items in the page's menu does nothing: no topping appears on the dish, and there is no way to clear the toppings. Each menu item should show only its own topping, and the reset item should hide them all again, so users can build up a dish and start over.

Right now the page starts with every topping collapsed, and the existing test checks that startup state. The menu elements menu_ebiten, menu_yasaiten, menu_tamago, menu_jakoten, menu_agemaki and menu_reset are probably in the markup already. Nothing reacts to a mouse-down on them, so clicking has no effect. I'll give each menu element a MouseLeftButtonDown handler that sets its matching topping's Visibility to Visible. Each handler touches only its own topping, so clicks add up and never hide what is already there. The reset handler sets all five toppings back to Collapsed. Five explicit handlers are a little repetitive, but they read plainly and match the existing code-behind style. I keep that over one shared handler that reads the sender's name.

The tests should pin down two things. Clicking the menu items one by one in the Toppings order makes exactly the first i+1 toppings visible and leaves the rest collapsed; that catches a handler wired to the wrong topping and one that hides the others. Clicking reset after a couple of toppings collapses every topping. Both tests reuse StartPage, Visibilities and the RaiseMouseLeftButtonDown helper. I should check that Toppings lists names that match the menu_ prefix and that Visibilities uses the same order.